The form-closing handler holds the cancel flag in a local named `Cancel_Checked`. That name is clumsy and fits neither the flag it mirrors nor the parameter it is passed to. Give it a plain name so the close path reads clearly, with no change in behaviour.

The handler copies `e.Cancel` into a local and passes that local by ref to `m_oScoreboard.FormClosing` together with `Options.ConfirmCloseScoreboard.Value`. It then writes the result back to `e.Cancel`, so the scoreboard can keep the form open when the user backs out of closing an unsaved file. The local is called `Cancel_Checked`, which hints at a checkbox or some extra validation step that does not exist. It is just the cancel flag, so I'll call it `Cancel`, matching `e.Cancel`.

A local named `Cancel` is fine here because the property is always reached through `e`, so nothing is shadowed. Passing `ref e.Cancel` directly isn't allowed for a property, so the copy-in and copy-out has to stay, and so do the comments. This is only a rename inside this method and nothing else refers to the local. Testing only needs to confirm that cancelling the close of an unsaved scoreboard still keeps the form open.